The core library has renamed its public types: the Torlafen prefix is now Alfa. So TorlafenCore becomes AlfaCore, and the same goes for TorlafenPresentationDiagram, TorlafenDiagram, TorlafenDSize, TorlafenDPoint, TorlafenRealArray and the rest. The diagram page presenter code in PrideRen still refers to the old names, so it no longer builds against the current library. Please bring the presenters up to date with the new names. Paging, offsets and page images must behave exactly as they do now. Only the type and namespace references should change.

The presenter file imports TorlafenCore and pulls in static members of QuanoLix.TorlafenDiagram and PrideRen.TorlafenPresentationDiagram. DiagramPagePresenterBase holds the presentation object as a TorlafenPresentationDiagram, and Init takes one. GetPageImage returns the page's logical size through a ref TorlafenDSize. DefaultDiagramPagePresenter keeps horOffsets and verOffsets as TorlafenRealArray. Its GetPageImage builds a TorlafenDPoint from the offsets at aCol and aRow. It sets aLogSize from the next offset minus that start, then hands both to the protected overload. The core library now ships these types only under the Alfa prefix, so every one of these references breaks the build.

The fix is a mechanical rename: AlfaCore, AlfaDiagram, AlfaPresentationDiagram, AlfaDSize, AlfaDPoint and AlfaRealArray, wherever the old names appear. I am not adding aliases or type shims that map the old names onto the new ones. That would only keep the old prefix alive in a codebase that is moving away from it, and other files in the same area are being renamed outright anyway. No logic changes. The page grid arithmetic, the null checks on poDiagram, its Diagram and dc, and the 1x1 default page count all stay as they are.

The changes have to stay in step with the rest of the code. IDiagramPagePresenter declares Init and GetPageImage, and its signatures must switch to AlfaPresentationDiagram and QuanoLix.AlfaDSize at the same time. Otherwise the class no longer implements the interface. The splitter class exposes HorOffsets and VerOffsets, and it builds groups with the int array type. It has to move to AlfaRealArray and AlfaIntArray too, because the presenters probably share or copy those offsets. Other users of the presentation diagram, such as DashboardStartView and MatrixDiagramReport, need the same treatment. I should also search the whole project for any leftover Torlafen identifier, including attributes and the ITorlafenContext interface. A comment still mentions TorlafenClassSettings. Comments don't break the build, but I may tidy them.

Since the behaviour should be the same, testing is mostly about the build and a regression check. A test should lay out a diagram and ask DefaultDiagramPagePresenter for each page. The returned aLogSize should equal the offset difference, including on the last column and row. An uninitialised presenter should still return null. If tests already exist, they only need their type names updated, and passing them unchanged otherwise is the real check.